When several threads are blocked on this processing queue at once, for example several consumers, or consumers alongside producers waiting for room, adding an element sometimes wakes only a thread that cannot use it. The thread that could use it keeps sleeping, and processing stalls or hangs. Every enqueue should reliably let whichever waiter can proceed do so, however many threads are waiting.

Each enqueue path does the same thing under the lock on m_elements.SyncRoot: it enqueues the element and then calls Monitor.Pulse. This covers the branch where CheckCapacity succeeds, the branch that proceeds once lockObtained is true, the try-style variants that return true or false, and the final unconditional locked enqueue. Pulse moves at most one waiter to the ready queue, and every waiter shares this one monitor. If that waiter is probably a producer still waiting for capacity, or a thread whose condition does not hold, the notification is lost and a consumer that could take the new element stays blocked. I'll replace Pulse with PulseAll on every enqueue path so that no path keeps the single-wake behaviour.

I prefer this to a separate condition object per role because it keeps the single SyncRoot monitor the class already uses. The cost is some extra wakeups. It is only correct if every Wait on SyncRoot rechecks its condition in a loop. I still need to confirm that in the dequeue and capacity-wait code, and whether the dequeue side's own Pulse has the same problem. A test should block several consumers, and ideally a producer waiting on capacity as well, then enqueue a series of elements and assert that all of them are consumed within a timeout with no thread left hanging.